When the configuration dialog opens with a business name (razón social) stored in lowercase, the field shows it in lowercase. The name should always appear in uppercase, the same as when typed, so what is displayed matches the uppercase convention.

In VentanaConfiguracion, the text of _razon.Caja is loaded from valores ("razon_social") before Mayusculas is hooked onto that box. Mayusculas probably reacts to text changes, so a value assigned before the hook never passes through it. A stored lowercase name is therefore displayed as stored. The comment right there already says the handler is attached before the text is loaded so that the name shows in uppercase, but the statement order does the opposite. The address comment describes the same hook-first pattern.

I'll call Mayusculas first and assign the text afterwards, so the existing handler does the conversion. Uppercasing the value by hand at load time would also work, but it would repeat the rule that Mayusculas already owns. An empty or missing value still becomes "", which should pass through harmlessly. The phone field stays as it is. It still needs a look whether firing the handler during load affects change detection or the caret position. A test should open the dialog with a lowercase razon_social and expect the box to show it in uppercase.